File > Load layout has no test behind it. A layout saved with File > Save layout should come back whole: the session's name, a detected rover with its serial port settings (including the protocols found on the port), and an assistance with its network settings, registered again with the station manager. A layout file that starts with a type no layout holds should be refused, just as a damaged file is, and that type should never be made while it is read. Both outcomes should be checked so that later work on loading cannot quietly break them.

The form has a private LoadLayoutFile that takes a path, reads the session and then the session panel's layout, and installs the session as the application session. Nothing in the tests drives it. Whether a saved layout survives the trip, and whether a file with an unexpected first object is turned away, is checked by no test. I want one test that pins both outcomes through the same entry point the menu uses.

The method is private, so I reach it by reflection on FormMainAlraLioSuite and invoke it through the existing Ui helper. Loading touches the form and the session panel, so it has to run on the UI thread. I could add a public seam, but that changes production code only to serve a test. Reflection keeps the form as it is.

For the saved file I build the payload the way a save does. I take the current session, give it the name "Saved layout" and call BeforeSerialize. Then I give it one rover and one assistance. The rover's main serial is a TPortDiscovery on one device path, with NMEA as its protocol, and its second port is a plain TPort. The assistance is a caster with EthernetSettings on loopback. I write the session first and then main.Form.formSessionSetupLayout into the same stream with BinaryFormatter. That is probably the order the save path uses, and I should check it against the save code before relying on it. The assistance's port is taken from a TcpListener that I start on port 0 and stop straight away. That gives a real, free port with nothing listening, so registering the caster does not reach anything outside the test.

After the load I read AppSession.GetApplicationSession() again, because loading replaces the session rather than filling in the one I saved from. I assert the name and that the rover's MainSerial is still a TPortDiscovery with the same ProtocolsUsed. That catches a load that flattens the port to its base type and loses what discovery found. I also assert the caster's PortName, and that GSM.Manager.GetAssistanceInterface("caster") returns something, which shows the load registered the assistance and did not just keep its settings.

For the refused case I write a second file whose first object is a StrayRecord, followed by the same panel layout, so only the leading type is wrong. I note StrayRecord.Made before the load and require it to be unchanged afterwards. Catching the wrong type after it has been built would not be enough, because the type would already have been made. The counter proves the type is never made at all. I do not assert a message box or a particular exception; refusing the file as a damaged one is the behaviour, and the counter is what I can observe. Whether the loader refuses by a type check during reading or some other way, I should confirm the StrayRecord helper counts every way the type can be made.

Cleanup goes in finally. It removes the caster from GSM.Manager so later tests do not find a leftover assistance, and it deletes both temp files, which are named with a fresh Guid so parallel runs do not collide. The MainWindow sits in a using block so the form is disposed even when an assertion fails.